The EntityStyler helpers that the project explorer calls have names that say nothing about what they do. TogglePointGroupIntervals and ShowPointGroupIntervals have nothing to do with point group intervals, and another file calls an overloaded EntityStyler.Apply. The calls either set the editor's implied selection or zoom to object ids, point locations or a single entity, with a 1 or 0 flag passed in. Anyone reading or extending the explorer has to dig into EntityStyler to learn what a call does. The helpers should carry names that state their behaviour, with no change to that behaviour.

The explorer form handlers each lock the document, start a transaction, call into EntityStyler and commit. Some handlers gather ObjectIds, either from a point-group id list or through SurfaceDescriber.GetPointObjectIds, and pass them to TogglePointGroupIntervals. Others pass object ids with a double flag, or Point3d lists from SurfaceDescriber.GetPointLocations with 1d or 0d, to ShowPointGroupIntervals. In the other partial file, Apply is overloaded over point lists and entities with 1 or 0. None of these names describes the action. From what the callers pass, TogglePointGroupIntervals probably sets the implied selection, and the show/Apply variants probably zoom.

I am renaming rather than adding wrappers, because wrappers would leave the misleading names in place and callers could keep using them. For ids I use SetImpliedSelection. For zooming I split the names by argument type: ZoomToObjectIds, ZoomToPoints and ZoomToEntity. Splitting them removes the overloading that made Apply and ShowPointGroupIntervals ambiguous at the call site. The arguments stay the same, including the 1/0 and 1d/0d flags. A comment in the other file says the last argument selects show versus hide. I am not changing that here, so the flag's meaning stays as the EntityStyler implementation defines it.

The entity handlers pass obj as AcApDb.Entity, which can be null for non-entity objects. The comment says null is passed on. ZoomToEntity must keep whatever null handling Apply had, so I need to check that the renamed body still guards against it. The transaction commit and document lock around each call stay as they are.

EntityStyler itself has to change to declare the new names. I also need to search the project for any other caller of the old names so the build doesn't break. A test can't easily run AutoCAD. At minimum the project has to compile with the old names gone. If there is a harness, it should confirm that selection and zoom behaviour for the same inputs matches what the old calls produced, including the 0 flag path and a null entity.